On the inventory situation screen, ticking addresses and choosing "Fechar Item" does not close anything. Nothing in the inventory table changes, so the closing screen never sees those counts as finished, and the difference it posts comes from other rows than the ones it shows. Under Mono the screen also fails while loading: refreshing the grid over its old rows breaks, and hiding the original-quantity column fails because the name does not match exactly. Ticking an address of a round should mark that count as closed, and the screen should load and refresh reliably on Mono.

Today the close loop walks every grid row and counts a row as selected when the dgvSelecao cell is not DBNull. On a fresh grid the unticked cells are probably DBNull, but an unticked cell that has been touched can hold False, and that still passes the test. So I am changing the check to Value = True. Inside the loop, only razao gets computed, so the database never learns that anything closed. The closing screen counts status 'O' rows as finished. In the same work its Picking and Pulmao sums move to status 'O' with contador 1, and it stops pre-ticking rows itself. For each ticked row I will run an update to status 'O' on emidia.inventario, keyed on rua, predio, nivel, apto and contador, the same key the count update in CellEndEdit uses. It will use parameters and open and close its own connection per row, which matches how the rest of the form works.

The Mono problems come from the grid. Rebinding DataSource while auto-sized columns still hold the old rows fails, so I set DataSource to Nothing before assigning the new DataSet. Column lookup on Mono is case-exact, and the query aliases the column as QtOriginal, so the Columns("qtOriginal") call has to use that spelling.

Edge cases: if rua, predio, nivel or apto ever arrive null, the update matches nothing, which is acceptable. Keying by contador means closing round 1 leaves round 2 untouched. A test should load one street and round, type counts through CellEndEdit, tick some rows, and run Fechar Item. It should then assert that exactly those inventario rows turn 'O' with their typed quantities while unticked rows keep their status. It should also check that the closing screen posts a difference built from those closed rows.